The tutorial panel scripts, such as the green cube tutorial, are hard to read. Their sprite setup and animation calls are wrapped in stacked parentheses and cast again to the type the call already returns, for example casting the result of `init` or `translate` back to `GuiSprite` before calling `hide` or `anim`. This noise hides the values that matter: positions, texture paths, sizes and durations. The same cleanup is being done across the other menu and tutorial panels. The panel must behave exactly as it does today: same sprites, same hidden start state, same finger animation and state changes.

In `Start`, the panel creates a white `Background`, a finger `GuiSprite` with an empty texture path, and two step sprites that use the `green_cube_1` and `green_cube_2` textures. Each one is initialised and then shown or hidden on the same line. Every chained call is wrapped in extra parentheses, and the step sprites cast the result of `init` back to `GuiSprite` with `as`. In `Update`, the `moveFinger` case does the same thing to `fingerSprite.translate(...)` before calling `anim` with `moveFadeBoth` and 0.8 seconds. It moves to `showEtape2` once `anim` returns nonzero.

The casts are probably redundant. `init` and `translate` appear to return the sprite itself, typed so that `hide` and `anim` are reachable without a cast. The finger sprite line already calls `hide` on an uncast `init` result, which supports this. I still need to confirm the declared return types of `GuiSprite.init`, `GuiSprite.translate` and `Background.init` before dropping the casts. If any of them returns a base type that lacks `hide` or `anim`, removing the cast breaks the build rather than changing behaviour.

I am keeping the fluent chaining rather than splitting each call into separate statements. The rest of this code and the sibling panels are written in that chained style, and the goal is readability with no change in structure. Removing the `as` casts also has a side benefit. An `as` cast silently gives null on a mismatch and only fails later with a null reference. Calling the method directly on the real return type fails at compile time instead. The same edit has to be applied consistently to the no-edge and camera-move tutorial panels, and probably to other panels that use this pattern. The literal-cast cleanup in the premium presentation menu belongs to the same pass.

This is a pure refactor, so a test only needs to pin down unchanged behaviour. After `Start`, the panel should be in state `showEtape1` and both step sprites should start hidden. In `moveFinger`, the finger should still translate to (0.6, 0.5, 10.5), and the panel should advance to `showEtape2` only when the animation reports completion. A clean compile is the main check.